The goods and warning tab handlers set each embedded form's parent through an explicit cast to Control on the selected tab page. The cast is redundant noise in otherwise simple code. It should go, with no change in how or when the forms get parented.

Right now, when the goods tab and the goods warning tab are opened, each embedded form is set to Dock.Fill and then given a parent with Parent = (Control)tabMain.SelectedTab. The comments before each assignment explain the ordering. TopLevel is already false, and SelectTab has already made the new page the selected one. TabControl.SelectedTab returns a TabPage, and TabPage derives from Control, so the value already converts to the type Parent expects. The cast adds nothing and only suggests a conversion that isn't really there.

I'll drop the cast in both places and keep the statement order and comments exactly as they are. That ordering matters: parenting a top-level form throws, and it has to happen after SelectTab. Runtime behaviour should be identical, including the case where SelectedTab is null, which would still assign null either way. No tests need to change. A quick manual check that both tabs still open and fill correctly is enough.